When a floor or wall region is edited in ceiling mode, the plane editor treats every surface as a ceiling. Its convex/concave tips are ceiling-style, and an extrusion always goes downward, as it would hanging from a ceiling. A raised floor area should extrude upward by the typed height. Floors and walls should get their own convex type so that editing them behaves correctly.

Right now PlaneEditor always calls CommonUtils.IsConvex with ConvexType.IsCeiling. Then CreatExtrude always passes -(ceilHeight / 1000) as the depth. That is correct for a ceiling, but region editing is also reached for a floor or roof, and possibly a wall. Floor extrusions therefore sink below the surface when they should rise. The edited region knows its surface through its tag, so I'm exposing oTag on EditRegion as public and reading EditRegion.allEdRegions[key].oTag. I map "FLOOR" to IsGround and "WALL" to IsWall, and anything else falls back to IsCeiling. That keeps the current behaviour for ceilings and for any tag I haven't anticipated.

In CreatExtrude I could look the tag up again. Instead I branch on arg.arg_type, the ConvexType that comes back in the IsConvexValue message, so the direction follows whatever type was chosen. Only IsCeiling negates the height; ground and wall extrude positively. Whether positive is right for walls needs a look. A test should draw a rectangle in a floor region, type 200 mm and check that the extrusion's bounds centre sits near 0.1 with a size of 0.2 above the floor.